Three small problems in the wizard controls. The level indicator does not redraw when its Value changes, so it shows a stale reading until something else repaints it. The token panel's button says it checks the exam-board member's token, but it actually refreshes the token information, so it needs a truthful label. Choosing "new exam" in the exam list leaves the previous exam recorded as current. Instead, a new, not-yet-chosen exam should be recorded, in the same auditorium as the last exam.

The level control uses custom double-buffered painting with UserPaint, but `Value` is a plain auto-property. Setting it changes the field and nothing else, so the control repaints only when Windows asks it to. I'll back the property with a field and call `Invalidate()` in the setter, so every assignment queues a repaint. The other choice is to make every caller invalidate after setting the value. That is easy to forget, and the property is the one place that knows the value changed. I'm not skipping the repaint when the value is unchanged; one extra paint is cheap. If any caller sets `Value` from a non-UI thread, that path probably needs a look, because the setter now touches the control. The refresh button's text becomes "Обновить информацию о токене", since it refreshes the token info rather than checking a board member.

In the exam selection dialog, `btnNew` only closes with `DialogResult.OK`. So whatever `Core.Loggers.Events.SaveAuditoriumInfo` last stored, which is the previous exam, stays current. Before closing, I'll save a blank `ExamInfo` (id 0, empty `Subject`, -1). Its `AuditoriumInfo` copies region, station, auditorium, position number and source from the last item in `_exams`. It is a fresh copy, so the new record does not share an object with the old exam. The real exam gets saved once it is chosen. If the list is empty, `LastOrDefault` returns null and I fall back to a default `AuditoriumInfo`. The cast assumes every item in the list is an `ExamInfo`, which I should confirm. Whether `SaveAuditoriumInfo` can throw here also still needs a look.

Tests should check three things. Assigning `Value` causes a repaint. "New" saves a record whose auditorium fields match the last exam's. With no exams, "New" saves default codes and still closes with OK.